Two local variables in the waiting-room code are named nGumgoMoney, one in the charge-confirm button handler and one in the charge-reply handler. The n prefix suggests a number, but both hold strings, and the name does not say what the value is. Nearby, the comment on avatar-number folding works its example with AVATAR_CNT at 10, which no longer appears to match the constant. Both should read accurately so the next person is not misled. No behaviour should change.

In BtnClick_ChargeOK the value read from CashView_Charge.text goes into a string called nGumgoMoney. If that string is empty, the field is cleared and the method returns. Otherwise the text is sent as the first argument of a "ChargeRequest" message via GameManger.Instance.SendToServer. ChargeRequestOK uses the same name for the string taken from field 2 of the reply, which is passed to InputMoneySuccess. Neither value is ever converted to a number here, so the n prefix is misleading. I'll rename the first after what the box holds, the requested charge, and the second after the money string that comes back. I'll keep the st/str string prefixes used around it. This matches the naming cleanup going on in other files, such as stFullCommand in SendToServer.

The avatar comment's arithmetic is right for 10: 23 % 10 is 3, plus 1 gives 4. The problem is the premise. As far as I can tell API.AVATAR_CNT is 12 now, and I should check the constant before I edit. With 12, 23 % 12 is 11, so the result is 12, the top of the 1..AVATAR_CNT range. That is a good example because it shows the upper bound is reachable. I'll keep the note that the fold holds only for non-negative input, because C#'s % can return a negative result. The expression itself stays as it is.

These are renames plus a comment fix, so runtime behaviour must not change. A test should pin three things. An empty charge field sends nothing and leaves the field cleared. A non-empty field sends "ChargeRequest" with the text unchanged as the first field, then clears. ChargeRequestOK passes fields 2, 3 and 4 to InputMoneySuccess in that order. Both renamed names are local, so nothing outside these methods needs to change.